Kasa cloud switches cannot be set up as their own tiles the way the gateway needs. Each cloud switch should appear as one tile, paired under its device id, because the gateway sends its updates by that id. The "Switch Intensity" operation should also be offered only on switches that are dimmers. Today its availability check names the light extension instead of the switch extension, so whether it appears on a switch is decided by the wrong class.

The switch extension keeps `_owner`, `_cloud` and `_device`, and reacts to `onKasaUpdate`. I don't find a way to build it from the gateway, the cloud and a device that also sets its identity. Its identity has to be the device id, because that is the key the gateway sends updates by. So I'm adding a constructor that takes a `PlatformGateway`, the `SOLNOTECKasa` cloud and the `SOLNOTECKasaDevice`. It sets `ID` to `device.ID` and `Name` to `device.Name`, and fills in `Desc`, `Manuf` and `Model` as "Kasa Switch"/"Kasa". It sets `DeviceType` to the gateway type and subscribes to `onPlatformDebug` and `onPlatformLicense`. Then it calls `establishAttributes` and `establishProperties`. The outlet and light extensions get the same constructor so the gateway can treat all three alike. The light version has to cope with a device that has no lights yet. The switch holds the device itself, so it has no such gap.

The `Intensity` operation carries `IsSupported(nameof(KasaLightExtension), nameof(isDimmable))`. That points the availability lookup at the light class, though `isDimmable` is the switch's own member. Naming `KasaSwitchExtension` ties it to this class, and the doc comment becomes "offered only on dimmers". The `SOLNOTEC.HomeAssistant.Protocol` using is probably unused here and can go, as in the outlet file.

A test should construct the extension with a known device and check that `ID` and `Name` match it. It should check that toggling debug or licence on the gateway reaches it. It should also check that Intensity is offered for a dimmable switch and hidden for a plain one.